The fight spawning code in FightBirth refers to the two sides by bare numbers. The enemy force is written as 2 and the player's own force as 1, whether it is registering birth points, picking a spawn point, reading the army list or adding a team. A reader has to remember what 1 and 2 mean. If the meaning of a side ever changes, each occurrence has to be found by hand. The spawning logic should name the side it means wherever it refers to one, with no change to how or where troops spawn.

Right now FightBirth passes literal ints for the force side. birthPointHp gets 2 for the column of positions at x = 8 and 1 for the column at x = -20. autoAddAvatar calls getBirthPoint(2), reads armyHp.getValueByKey(2) to decide whether the stage is cleared, and calls addTeam(..., 2) when reinforcing. The project already has a ForceType with ENEMY and SELF, and I am relying on those mapping to 2 and 1. I will confirm the constant values before swapping them in, since a mismatch would silently flip which side spawns where. Those lookups are keyed by int, and getBirthPoint takes int forceType, so ForceType's members are probably int constants rather than an enum. I'll check that too, otherwise the calls won't compile without casts.

I considered changing the signatures to take a ForceType enum. That would ripple into BirthMgrBase and every other birth manager, which is more than this file needs. Keeping the int parameter and naming the value at each call site gives the readability with no behavioural or API change. While I'm in getBirthPoint, the override stores the base result in a local only to return it. I'll return the base call directly; the override still adds nothing, but I'll leave it in place rather than remove it here.

No other file needs to change if the constants are ints. A test should confirm that getBirthPoint(ForceType.ENEMY) still returns one of the x = 8 positions and SELF one of the x = -20 positions. It should also confirm that autoAddAvatar still sees the enemy army list for the stage-clear check and adds reinforcements to the enemy side.